Switching the program's language leaves rules partly in the old language. A rule's conditions and actions follow the new language for the function name, but any built-in option named as an argument (path, file, rename, extension or script options) keeps its old-language text. The option lists keep their old-language keys too, so rules, logic strings and option lists drift apart. Rule names can also be swapped for an unrelated program text that happens to match. After a language change, built-in rule names and option names should all follow the new language. User-typed names should stay untouched.

ResourceSetting runs after a language change. For each rule it looks the rule name up across the five cultures with GetAnyCultureKey, which returns the first resource key whose text equals the name. If one is found, the name becomes that key's current text. For each condition and action, it keeps everything from functionStartChar onward in the existing key and puts the function's current Name in front. It then swaps that key into ConditionLogicString and ConditionDisplayLogicString and stores it back on the function.

The argument part is copied verbatim, and that is the bug. When an argument is one of the built-in option names, its text stays in the language the rule was built in. Nothing touches the OptionManager lists (PathItemList, FileItemList, RenameItemList, ExtensionItemList, DynamicScriptItemList) either, so their keys stay in the old language as well. The rule name lookup has a separate flaw: it matches any resource in the program. A user who names a rule like some button or message text gets the name silently translated.

I'll replace GetAnyCultureKey with one helper. It takes a text and a key prefix. It searches each culture's resource set for an entry whose key starts with the prefix and whose value equals the text, and it returns the current language's text for that key. If nothing matches, it returns the text unchanged. Returning the text itself rather than null lets every call site become a plain assignment.

Rule names use the "Tool.Display.Work." prefix, which I take to be where the default rule names live. Function arguments and option item keys share a single prefix, "Tool.Display.RuleOption.", kept in a constant. They have to share it: an argument in a function key and the matching option item key must resolve to the same new text, or the rule no longer points at its option. I considered keeping the key-returning lookup and translating at each call site, but every caller wants the translated text, so folding that step into the helper is simpler.

To rebuild a function key, I take the part between functionStartChar and functionEndChar, which I now read from resources too. I split it on commas, translate each piece, and join the pieces back with commas inside the delimiters. A few edge cases need care:
- Empty parentheses yield one empty argument. That passes through unchanged unless some RuleOption resource has an empty value.
- An argument that itself contains a comma would be split wrongly. I assume option keys never contain commas.
- TrimEnd strips every trailing functionEndChar, not just one, so an argument ending in that character would lose it.
- I assume every key contains functionStartChar. That needs a check where the keys are built.
- The logic strings are still updated with plain string replacement, as before.

I also need to confirm the option item Key properties are settable, and that RuleForm matches option arguments against those same list keys.

A test should build rules in one language whose conditions reference built-in options, then switch language. It should assert three things: the function keys, both logic strings and the option list keys all hold the new texts; a user-named option and a user-named rule keep their names; and a rule named like a non-Work resource text is left alone.